The control-type names used by the command item definitions are misleading and inconsistent. A plain switch checkbox is called a "radio" checkbox, although mutual exclusion comes from each item's exclusive list. A text field is an "edit box", while its combo-box counterpart uses a different naming pattern. The text-plus-checkbox control is called "single value plus checkbox". The SDCheck items should describe each control by what it is: text box, checkbox, text with combo box, or text with checkbox. Every item must keep the same control, switches and rules.

InitializeSDCheckData builds the SDCheck item collection one entry at a time, and each entry sets InputControlType from InputControlTypeConstants. Server Name, Object Name, Domain Name, User Name and the password item use TextEditBox. The two dump switches and -debug use RadioCheckBox. The rest of each entry sets DisplayName, Switch, ExclusiveList, DependencyPolicies, IsPassword, ConcatenateTextValueToPrevText, the colour group and SyntaxPosition, and none of that needs to change.

The problem is the vocabulary. RadioCheckBox suggests the control enforces one-of-many on its own. In this file, though, -dumpsd and -dumpall rule each other out only because each names the other in ExclusiveList ("-dumpall-" and "-dumpsd-"). The control itself is just a checkbox, and -debug uses the same kind with no exclusion at all. TextEditBox and TextComboBox do not read as a family, and SingleValuePlusCheckBox, which SIDWalk uses for /f, does not say that it is a text value paired with a checkbox. I want one type whose name reads as a list of control kinds: TextBox, CheckBox, TextAndComboBox and TextAndCheckBox, grouped under InputControlTypeEnum.

I am renaming rather than adding aliases next to the old names. Aliases would leave two spellings in use across the initializer files, which is the inconsistency I want to remove. A straight rename also lets the compiler find every remaining use of InputControlTypeConstants, so nothing is missed silently. The mapping is one to one: TextEditBox to TextBox, RadioCheckBox to CheckBox, TextComboBox to TextAndComboBox, and SingleValuePlusCheckBox to TextAndCheckBox. No item changes kind.

The same rename has to happen in the other initializers: SetSPN (combo, checkbox and text items), Search (text items and the Scope combo), and SIDWalk (including the /f item). The enum definition itself also changes, along with whatever code builds controls or branches on the control type, which I still need to check. I should probably keep the underlying numeric values of the members unchanged, in case anything compares or stores them as numbers. Comments that still mention the old member names, such as the note on the SIDWalk /f item, are worth a look so that the prose matches the code.

The edge cases here are about behaviour staying put. The password item must still be a text box with IsPassword set, and its DependencyPolicies string "-user:^14~24" must stay exactly as written. User Name must keep its Users browse dialog. The domain, user and password items must keep ConcatenateTextValueToPrevText and colour group 2, and the first five items must stay in group 1. ReDim Preserve and the ItemNumber and ItemOrdinal increments are untouched, so positions and indexes are unchanged.

A test should build the SDCheck collection and pin each item's control kind. Server Name, Object Name, Domain Name, User Name and the password item should be text boxes. -dumpsd, -dumpall and -debug should be checkboxes. The two dump items should still list each other in ExclusiveList, and SyntaxPosition and Index should be unchanged for every entry. Similar checks on the SetSPN, Search and SIDWalk collections would confirm that combo and text-with-checkbox items map to the right new members.